Deleting a background collection in the collections window can remove the wrong folder. If a collection's folder has been copied or renamed, its event.cvid still names the original event, and delete removes that other folder instead of the one picked. After a delete, the save and delete buttons also stay enabled for a collection that no longer exists. The collection tests only cover deleting one plain collection, so none of this is caught. I want the tests to check that delete removes exactly the chosen folder, that tiles of different kinds can be deleted in turn, and that an incomplete collection cannot be saved.

The delete test installs Autumn, opens the collections window, selects the Autumn tile, checks the event information text, then clicks metroButton1 and asserts that the Autumn folder is gone and that setting 10 is "NONE". The save test installs Summer, clicks pictureBox5, saves and waits for the menu to close. Neither test ever has more than one collection on disk, so they cannot show whether delete acts on the selected folder or on some other one.

The cause sits in metroButton1_Click. It reads event.cvid from the selected folder and then deletes the folder named by the eventName inside it. For a folder copied under another name, that is the original folder. I am making it delete the selected folder itself, disable button1 and metroButton1, and hide the event info link afterwards. Loading tile images through a memory stream matters here too, because Image.FromFile keeps event.png locked and a recursive delete of a folder holding an open tile image would probably fail. Resetting the previously selected panel's colour belongs with this, so that moving between tiles works.

For the test, the clearest case is a copy of Autumn named Harvest. Its event.cvid still says Autumn, so deleting Harvest must leave Autumn in place, and that pins down the folder choice exactly. I also want a second kind of tile in the same run: Summer, reached through pictureBox5_Click rather than PictureBox_Click. After deleting it, the Summer folder should be gone and pictureBox5 should probably be hidden; that hiding comes from handler code I still need to look at. Then Autumn is deleted as before, which checks that one window can carry out several deletes without reopening. At the end, with nothing left, both buttons must be disabled.

The save test gets a further guard. A Winter collection installed with 5 files counts as missing files, so selecting its tile through pictureBox6_Click must leave button1 disabled. This has to come before the Summer selection, because choosing Summer turns the button on and would hide any mistake on Winter. That ordering, and the idea that Winter is incomplete, depend on the installer helper and the tile handlers, which I should read again.

The splash form changes, which run its timer on the UI thread and dispose of the drawing objects, are separate from these tests. Nothing here checks them, so I leave them alone in this test file.